The code carries casts that do nothing, such as casting `this` to `ShutdownFinalizer` inside `ShutdownFinalizer`'s own `compareTo` overloads. The casts make it harder to read and to review. They should go, and behaviour must stay exactly the same.

Both `compareTo` overloads, the one taking `object` and the one taking `ShutdownFinalizer`, forward to `ShutdownFinalizer.__DefaultMethods.compareTo` with `(ShutdownFinalizer)this`. The cast has no effect if the declaring type already implements `ShutdownFinalizer`, since `this` converts implicitly. That is probably the case here, and I still need to check it against the type declaration. The same kind of noise shows up elsewhere in the cleanup: `(object)` on `this ==` comparisons, widening casts to `long`, `(ushort)` on attribute arguments, and upcasts to `Collection` or `Map`.

I am dropping only the cast and keeping the explicit forwarding. I am not folding the overloads together. Overload resolution should still pick the same `__DefaultMethods.compareTo`, because the argument types do not change. I need to confirm there is no second overload in `__DefaultMethods` that would make the call ambiguous once the cast is gone. A test should compare instances through both entry points and the .NET `IComparable` path, and check that all three give the same result as before.